When the log has wrapped, the redrawn scope plot shows a stale point: the newest sample's position ends up holding a sample one full width older. The redraw should show exactly the most recent run of logged entries, with the newest sample visible.

In the wrapped branch, taken when m_Log_Index > Num_Plot_Points, the loop starts at m_Log_Index - 1 and runs while i > m_Log_Index - Num_Plot_Points - 2. That visits Num_Plot_Points + 1 entries instead of Num_Plot_Points. Each entry goes to Index = i % m_Plot_Width. When the point count equals the plot width, which is probably the usual case, the last and oldest entry lands on the same x as the newest one. Because it is written last, it hides the newest sample. The fix is to stop the bound one step sooner, at m_Log_Index - Num_Plot_Points - 1. The guard keeps the lowest index at 1 or more, so no new edge case appears.

I am keeping the backward walk and the same modulo mapping, because the comment says this must match Do_Plot. The TMD2972 redraw has the same off-by-one and needs the same bound change; its comment example should be corrected too. A test with width 100 and index 250 should show x = 49 holding entry 249, and entry 149 should never be read.